The update-setting checks across the code compare ProjectSettings.UpdateSetting against several different enum names. They should all use one consistent set of update options so automatic regeneration fires reliably. Background-regen methods should also be callable without passing a dummy argument.

In this zone class, the checks that decide whether a change triggers a notify or a full background regen compare UpdateSetting against FireZoneUpdateSetting.AutoUpdate. Other files compare the same setting against ZoneUpdateSetting.Automatic, UpdateSettings.Single, UpdateWhen.OnAdd and AutoUpdateOptions.Auto. One property can't sensibly match all of these. So I'm making every site compare against UpdateOptions.Automatic. That means the ProjectSettings.UpdateSetting type probably needs a look too. In one other file the old checks compared against UpdateSettings.Single before an early return, and I'm changing those to Automatic as well. That changes the meaning there, so I want to confirm the intent.

RegenInBackground and FullRegenInBackground take an object param that callers often pass as null. Some callers, such as the nullzone code, call them with no arguments. I'm giving param a default of null, which matches Remove, Regen and NotifyZoneChanged elsewhere. This way existing delegate-style callers still compile. A test should check that editing a zone with the Automatic setting marks its fire and gas zones stale and regenerates them, and that nothing regenerates under any other setting.